The bulk-mail form's Load handler is still named after a Form5 class, even though the form's Name is Form8_Ikkatsu_maiL. The mismatch makes the handler hard to find and confusing to maintain. The handler name should follow the form it belongs to.

The form sets its Name to "Form8_Ikkatsu_maiL", but its load handler is still called Form5_Ikkatsu_maiL_Load. The designer code wires it with this.Load += new EventHandler(this.Form5_Ikkatsu_maiL_Load). The handler calls button_sousin_DI() and sets label_instruction.Text to "準備中". That behaviour is fine; only the name is out of step with the form. The leftover probably comes from copying an earlier form. The matching bulk-print form has a similar misspelled handler, Form8_Ikkattsu_prinT_Load, and I'm tidying both in the same pass.

I'll rename the method to Form8_Ikkatsu_maiL_Load and update the Load subscription at the same time, because if either is missed the build breaks. The form's Text property still reads "Form5_Ikkatsu_maiL". I'm leaving it alone, since it is user-visible and outside this rename. I still need to check whether anything else in the project refers to the old handler name. For a test, it is enough that the form builds and that opening it still disables the send button and shows the "準備中" label.